Updating a KeyME tool currently reports success even when the PK message never reaches the device, because write failures are ignored. Copying the firmware file also fails if a file with that name already exists in the destination. Updates should report real failures and should overwrite leftover files.

For a KeyME port, the method that sends PK awaits WriteMessageRetryAsync with 5 retries and then returns true unconditionally. The result of that call has an IsFailure property that is being thrown away, so a serial failure looks like success to the caller. I plan to return the negation of IsFailure instead of inventing a separate check. The early false for a null port or a non-KeyME type stays as it is. Callers that rely on this bool probably need a look, since they can now get false after a real write attempt. Other files in the same effort change the serial connection so that failed reads and writes surface as failures rather than as success or 0 bytes. That makes the returned result meaningful here.

The copy step builds destpath from the file name and calls File.Copy without overwrite. That throws when a previous attempt, or a stale file, left the same name behind. Passing true for overwrite handles this. Deleting the file first would also work, but it is more code and it races. A test should check that a failed write gives false, and that copying over an existing file succeeds.